The scheduled-task name used for app startup is hard-coded as "AlleVex App" in both the startup-status check and the disable path. If the name the app uses when creating the task ever differs, the status reads wrong and disabling leaves a stale task. Both places should use the same shared name.

IsAppStartupEnabled runs schtasks.exe with /Query /TN and the literal "AlleVex App", and counts exit code 0 as enabled. When startup is being turned off, the code runs /Delete /TN with the same literal plus /F and then removes AppRunValueName from the run key. The task name is therefore repeated as a string in each call. An AppStartupTaskName constant is probably already used on the create side, so query and delete can drift from it. If they drift, the query returns a false result, or the delete quietly misses the task while the run-key value is still removed.

I'll switch both calls to interpolate AppStartupTaskName and leave the quoting around it unchanged, so a name with spaces still gets through as one argument. I need to confirm that the constant exists and that its value is "AlleVex App". If the value differs, tasks created by older builds under the old name would no longer be found. I'll also check that the create path uses the constant. A test should confirm that query, create and delete all pass the same /TN value.